The bitmap scatter-data paths cast `nBufLen` to `int` every time they store it into `nDiffNumber`, `nBasoNumber` or `nRetNumber`. Some data-translation code does the same for values that already have the target type. These casts do nothing. They clutter the code and wrongly suggest that a narrowing conversion happens where the struct length might not fit. I want these redundant conversions gone so the code states its real types. Behaviour must not change: each count field should still hold exactly the bitmap's byte length, and the other translated values should stay the same.

In both the pointer-based and the copying versions of the scatter-bitmap handling, the code sets the `bContain...ScatterData` and `bIsScatterInBmp` flags. It then stores the bitmap buffer and writes `(int)xxxbmp.nBufLen` into the matching number field. In the copying version, the same `nBufLen` is already used without any cast as the array size in `new byte[...]` and as the length argument to `Marshal.Copy`. That length parameter takes an `int`, so `nBufLen` is almost certainly an `int` already. The cast on the assignment is therefore an identity conversion.

The problem is not a wrong result. The cast suggests the struct field has a different type and that truncation is being handled on purpose. Anyone checking the offset-0 rule or the `SCATTERBMP_SIZE` bound in the nearby comment could go looking for a mismatch that does not exist. I prefer simply dropping the casts. Changing the field types or adding a conversion helper would only invent the problem the casts pretend to solve.

Removing them also improves one edge case. If the native struct's `nBufLen` is ever redeclared as a wider or unsigned type, the plain assignment stops compiling, where an explicit cast would quietly truncate. I am keeping the comment that says `nDiffNumber` now holds a byte length rather than a point count, because that meaning does not change.

The same cleanup belongs in the data-translation code. There, `nAgeUnit` comes from `Convert.ToInt32`, so casting it to `int` before the comparison is pointless. The `(int)` on `midData.info.InnerId` should also go, but I still need to confirm that `InnerId` is already an `int` on both sides. If it is not, removing the cast would break the build or change the meaning.

For tests, compiling cleanly is the main guard. A regression test should pin down that, for both the pointer and the copy paths, each of the three number fields equals its bitmap's `nBufLen`. For the copy path, each field should also equal the copied array's length. A small translation test should check that age units above 2 are still shifted by one and that `InnerId` comes through unchanged.